The border painting in the custom button's OnPaint is hard to read. Several throwaway locals and two copies of ClientSize hide a simple rectangle. It should state the rectangle directly, the way the other UI controls are being tidied, while drawing exactly the same border as now.

Right now OnPaint sets x and num to zero and declares a default Rectangle that is overwritten at once. It copies ClientSize into two separate Size locals, computes num2 as width minus one, and then builds the rectangle from those pieces. The result is a rectangle at the origin, one pixel narrower and shorter than the client area, stroked with a 1-pixel pen in FlatAppearance.BorderColor. Nothing is wrong with the output. The temporaries and unclear names just make the intent hard to see. The sibling control that draws its border with BorderPen has the same pattern and gets the same cleanup.

I'll build the rectangle in one expression, from zero, zero, ClientSize.Width - 1 and ClientSize.Height - 1. The existing comment about DrawRectangle covering width plus one pixels stays, since it explains the minus one. The pen is still created and disposed as before. I'm keeping the Rectangle local rather than using the four-int overload, so that the call matches its comment.

The check is visual: the right and bottom edges must still be visible on the button.